Creating a key file for the selected help document in the search grid does not work. The loop never finds the document, so no ".keys" file is written under the docs folder. Users need the keys of the selected document written out so the document can be used.

The loop walks _HELPDOCS.Docs and compares each entry's Line_Type against MASTERFILES_Client through MatchLineType. Only when that match holds does it compare the row's colHelpName against MY_ID and build fileProper and keyfileProper. MASTERFILES_Client is probably a master-files client code and not a help-document line type. If so, the check fails for real documents, nothing matches the selected row, and the key file is never written. I will filter on DocLineType.doc instead, since that is what the items in this list are. The name comparison and the path building stay as they are.

I still need to check whether other places use MASTERFILES_Client as a doc line type by mistake. A test should give the catalogue a document, select the newest row (the MTUS manual), and open the menu item with alt+o Down Down Return. It should answer the ZalnoNia dialog and then check that docs\mtus.keys holds exactly the two padded key lines for M0001.us.apauto and M0002.us.apprint.